Clamp-process messages are filed inconsistently today. CLP_DifferentClampDelayMessage and its sibling CLP messages are under the generic ProcessUnitClamp evidence kind, while some CLP error messages are under the plain Error kind. All cut-and-clamp (CLP) messages should be grouped under one CLP category, so they can be filtered and shown together. Their existing error or warning severity should stay as it is.

CLP_DifferentClampDelayMessage has two constructors, one for a single pin position and one for a list of pin positions. Both pass EvidenceMessageKind.ProcessUnitClamp to the EvidenceMessage base, together with ProcessUnitClampMessageKind.CLP_DifferentClampDelay and false. The other CLP messages (YcKnitsSoon, YcKnitsAlready, ToBorderPosInsteadClamping) do the same. StartModuleNotFound and YcNotOnHomePosition instead use EvidenceMessageKind.Error, which mixes category and severity in one value. I am moving every CLP message onto a single CLP kind. The error ones now pass true explicitly, and this class keeps its false flag. The message-specific kind, parameters and back-reference pins stay untouched, so only the category changes.

The CLP enum member needs to exist in EvidenceMessageKind. Any filtering, grouping or localisation that switches on ProcessUnitClamp still needs a look, and it probably has to handle the new member. A test should build this message with both constructors and assert that the kind is CLP and the third flag is still false.